In the label-printing procedure, the manufacturer field is filled from something other than the caller's input. The method has no manufacturer parameter, yet the assignment reads a value named like one. Labels should get a defined manufacturer value, one blank per label, so printing never depends on leftover state.

The method takes aP0 through aP3 (code, description and two price tables) and copies them into AV18CEProCod, AV19CEProDes, AV17CEProPre1Tab and AV22CEProPre2Tab. It then assigns AV21CEProFab from aP4_CEProFab, which is not one of its parameters. The existing comment already says this reads an instance field of that name rather than a caller value. Whatever that field holds at call time, possibly null or stale data, becomes the manufacturer column before initialize() and executePrivate() run. I could add a fifth parameter, but that changes the signature every caller depends on. I'd rather give the column a deterministic value: an array of 16 empty strings, one per label.

I still need to check that initialize() does not overwrite AV21CEProFab. I also need to confirm that 16 matches the length of the other label arrays and how executePrivate indexes them. The now-unused aP4_CEProFab field probably deserves a look too. A test should call the method and assert that every manufacturer entry printed is empty, with no out-of-range access across all 16 labels.